The generated marshalling classes in the icw2class, icw2meta and icw2bp namespaces declare Marshal, Unmarshal and ResolveReferences in a way that probably hides the shared base members. A call through a base-typed reference then misses the class's own implementation, so serialization through the common type breaks. These calls should reach each concrete class's code.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the base type already declares the same members as virtual or abstract, which is probably the case since this pattern repeats across icw2class, icw2meta and icw2bp, then public virtual starts a new slot and hides the inherited one. The compiler warns about this, and a call made through the base type runs the base version. The SrvMemTelegram put and get logic in these classes is skipped for calls made through the base type.

Adding new would only silence the warning and keep the hiding, so I mark all three methods override in every class. That relies on the base declaring them virtual or abstract with exactly these signatures, which I still need to confirm. Any subclass further down that redeclares them also needs checking. A test should call Marshal and Unmarshal through a base-typed reference and confirm the values round-trip through a SrvMemTelegram.